Serializing one of these document-type message records fails when DisplayedName or DocType_Name is null, because the layout has no null flags. Records built in code, not loaded by the reader, can carry null names. A null name should serialize as an empty string so writing never fails.

Write emits State as an Int32, then the Id, then DisplayedName and DocType_Name through BinaryWriter.Write(string). That overload throws on null, and the fixed layout has no null flag to mark a missing string. So any record with a null name cannot be written, and the existing comment just says both strings must be non-null. Adding a null flag would change the wire format, and Read would have to change with it. Coalescing to string.Empty keeps the layout identical, so Read stays as it is. The cost is that a null comes back as an empty string, which is acceptable for display names.

The same pattern sits in the sibling document-type messages: RegistrationRequest, InterdepartmentalComissionSession, PreliminaryOrder, and the Plan_DocType one. Their Write methods and comments need the same treatment. A test should write a record with null names, read it back, and expect empty strings. It should also check that the bytes for non-null names are unchanged.